The widget config parser's Deserialize method uses single-letter names: the parameter is a, and the locals are b, c and d. A reader has to trace each one to learn it is the fps value, the widget list, or the application being built. Give them descriptive names so the method reads on its own. Behaviour must stay exactly the same.

Deserialize takes a ConfigValue named a and checks whether its ValueType equals widgetSchema. If it does, it reads the "fps" integer into b and the "widget" child's Elements into c. It builds a WidgetApplication d from b, then loops over c and adds each widget built by RegisteredWidgets.FromValue, catching GraphicsException for each one. Otherwise it falls back to base.Deserialize(a). None of this logic is wrong; the only problem is the names. I'll use value for the parameter, and fps, widgets and application for the locals. The loop index j stays as it is, since that is a conventional name. This is the same kind of cleanup other files are getting, where meaningless parameters become source, channels, mapping and so on, so the naming should follow that style.

Renaming the parameter of an override is fine, because C# binds overrides by signature, not by parameter name. Still, any named-argument call sites of Deserialize probably deserve a quick check. The exception-handling body stays untouched. No new test is needed beyond the existing ones: a config with fps and several widgets should still give the same application, and a non-matching type should still defer to the base.